A slot whose math data is missing from the first commit currently reports that it finished loading and then sits as a blank placeholder. Its host then drops the loading screen and runs the title's per-frame code on objects that were never built. Such a game should never finish loading. Its host should keep showing the loading screen.

In OnAllAssetMapsLoaded, when IsMathBlank() is true, the code sets bMathIsBlank and logs a warning. It then also sets doneLoadingAssets to true and broadcasts SlotEventFinishedLoading before returning. Anything waiting on those signals treats the game as ready. That probably includes the controller that clears its loading screen and the frame code that starts driving the title. None of the title's objects were built, because the early return skips the rest of the build.

The fix is to stop marking the game as loaded on this path. I keep bMathIsBlank and the warning, reword the message to say the game does not finish loading, and drop both the doneLoadingAssets assignment and the broadcast. I prefer this to guarding every frame method with bMathIsBlank, because the hosts already key off doneLoadingAssets. I still need to check whether anything else assumes a finished load, such as a timeout or retry in the scene manager. A test should open a blank-math slot and assert three things: doneLoadingAssets stays false, no FINISHED_LOADING event arrives, and the loading screen stays up without exceptions.